The current-grow panel in the main UI can keep showing a grow mission after it should be gone. The displayed mission is picked from the reward and unfinished mission lists, but a pick from a previous refresh lingers. Each refresh should choose freshly from current data.

Right now showVo is set only by findShowVo and cleared in one place, the setup code that hides currentGrow and shows the title and label. UpdateCurrentGrow sets showTab to -1 and then calls findShowVo on rewardMissions and then unFinishedMissions. It never clears showVo first. So when neither dictionary yields a candidate, perhaps because both are empty after every mission is claimed, showVo still points at the mission from the last update. The panel then probably goes on showing a stale or already-finished mission.

The simplest fix is to set showVo to null at the top of UpdateCurrentGrow, next to the showTab reset, so every pass starts with nothing chosen. I'll keep the existing clear in setup and update its comment, which now wrongly says that is the only reset. I still need to check how the rest of UpdateCurrentGrow handles a null showVo, since that path now runs whenever nothing is found. A test should run an update with a mission present, then with both dictionaries empty, and check that showVo is null and the panel shows no stale mission.